The activation server file can only name one of the built-in servers, so validation cannot be pointed at any other server, such as one running on this machine for development. The file should also accept a full absolute address and use it unchanged. Named servers and the Live default keep working.

Today the method reads "activationserver.xml". When the file is missing or blank it uses BaseServer.Live. Otherwise ParseServerFromXml turns the text into a BaseServer, and TranslateServerToUri maps that value to an address. The name has to match an enum member exactly, so any other address cannot be written down. Adding an enum member would not help, because the wanted addresses are arbitrary. I keep the enum path as it is and let ParseServerFromXml also pass back an optional Uri through an out parameter. The caller uses that Uri when it is set and falls back to TranslateServerToUri when it is not.

The address is set to null at the start, so the early exits that return Live leave it unset. I only try to read it once the string value has been read. Uri.TryCreate with UriKind.Absolute does not accept a plain member name or a relative string, so those still go through the name matching. When an address is accepted, name matching still runs afterwards and probably finds no member, but the caller gives the address priority, so that result does not matter.

Tests should check four cases: an absolute address comes back exactly as written, a valid name still maps the same way, a blank or missing file still gives Live, and a non-absolute string does not count as an address. Any documentation of the file format probably needs a look too.